The property-grid classes for map items, such as indicators, doors, web pages, shared layouts, data channels, and the geo-map control panel and access-control icons, still derive from a base class carrying the old Csc prefix. Their display-name resources also still use Csc-prefixed keys. The shell's own UI layer should carry the Garvanex naming so it is clearly separated from the Csc data and map libraries. The renaming has to be consistent across all these views so the project builds and the grids keep showing the same labels.

Today the indicator's property-grid view, CscIndicatorUiProperties, inherits from CscUiMapIconItemProperties<CscIndicator>. Its three properties, the linked resource, the show-state flag and the linked channel, take their display names from the Properties.Resources entries CscIndicatorUiProperties_LinkedResource, CscIndicatorUiProperties_ShowState and CscUiProperties_LinkedChannel. The Csc prefix on the base class and on the resource keys belongs to the shell's UI layer, not to the Csc libraries. I want the shell-side base class and resource keys to use the Garvanex prefix, so the project's own code can be told apart from the referenced Csc namespaces.

In this file I retarget the base to GarvanexUiMapIconItemProperties<CscIndicator> and point the three Display attributes at the Garvanex-prefixed keys. The Order values of 200, 1000 and 1100 and the editor controls stay the same, so the grid layout is unchanged. I deliberately keep the nested class name CscIndicatorUiProperties and the model type CscIndicator. The model comes from the Csc library, and renaming the private nested classes would only add churn. The other item views follow the same pattern.

Because nameof is checked at compile time, every key referenced here has to exist in the resources file under its new name. The base class must be renamed in its own file. Any other user of CscUiProperties_LinkedChannel probably needs the same update, or the build breaks. A test, even a manual one, should confirm that an indicator selected on a map still shows the same three localized labels in the same order, and that the linked-channel editor still writes through to the owner.